The TerminalIO Bluetooth code in this class no longer builds against the current logging and encoding helpers. The string-decoding helper now needs the encoding stated at every call. The log level names have been renamed to full words, such as Error instead of ERROR. Setting a profile can also crash with a null reference when the locally stored profile list has not been loaded yet. The class needs to build again, decode tool messages as ASCII, and not fail on that missing list.

When data comes in, Connection_OnDataReceived decodes it with EncodingHelper.GetString(e) and checks whether the text starts with CommandIdentifier.TOOL_INFO_CHANGED. If it does, it clears toolInfo and raises OnNewOperationCompleted. The helper is being moved to an API where the caller must name the encoding, using the EncodingType.ASCII spelling. The other TerminalIO files make the same change for profile names, serial numbers and date bytes. The tool protocol is ASCII, so I pass EncodingType.ASCII here too. This keeps the decode consistent with those files and does not change the prefix check.

The three catch blocks log with LogLevel.ERROR and then rethrow. The enum now uses full names (Error, Warning, Information), so I change each of them to LogLevel.Error. I keep the explicit Logger.WriteToLog call with ToString(), the message and the hard-coded numbers. The new Exception.WriteToLog extension could fill in caller details, but switching to it would change what gets logged, and that is separate from getting the code to build.

In the profile-setting method, a failed response already throws "Failed setting profile". After that, profiles.SelectProfile(profile) is called even though profiles may still be null if the list was never fetched. Making it profiles?.SelectProfile(profile) means the device-side selection still counts as done, and the local cache is simply skipped. Tests should check that a TOOL_INFO_CHANGED message resets the cached info and fires the event, and that a successful select with no loaded profiles does not throw.